Two Lua-facing features don't work end to end today. First, a cursor a script binds with `CursorRegister:Bind` never calls its Lua function when its object is clicked, so scripts can't react to cursor clicks the way they react to click performances. Second, a guide line that a script binds to a headset controller with `PadRaycaster:BindGuideLineComponent` and sets to hit canvases with `AddRaycastMethod` doesn't draw from the controller to the board it points at, and doesn't report the hit point. Both should work, and tests should pin each down.

Today the cursor bind in the Lua extension builds a callback that passes the script's instance table as self. It then registers an `ISRCursorComponent` through `IInteractiveMgr.AddPerformanceInteractive` and returns the id. Nothing attaches that callback to a button, though. On a click, the cursor's handler only sets the view model's `HandIndex` and `CursorType = 4`, so the Lua function is never reached. I plan to bind the callback with `SetCallBack` to "mastercontrol0", the left button that the cursor's manipulates fall back to. Then in the click handler I'll call `CallBackInvoke` with an `SRInteractiveData` of type Click, filling in screen position, world position from the press raycast, and hand index, the same way a click performance reports. Doing it in the component rather than in the Lua side keeps the cursor consistent with other performances.

For the guide line, the component's init asks the pad for a Manual-mode raycaster. A pad that doesn't already have one probably gives back null. I'll fall back to `pad.AddRaycaster(SRRaycastMode.Manual)` and call `Init` on it. Manual mode also means nothing drives the raycaster on its own. The update reads `FirstRaycastResult` without casting first, so the result stays stale or empty. It needs a `raycaster.Raycast(Vector3.zero)` just before that read. Lua's bind probably resolves the performance through `CreatePerformance` with no agent key. So `SRGuideLineViewComponent` also needs a keyless registration next to "Mouse", and the other Lua-side registration still needs checking.

Edge cases I'll watch for. The cursor callback fires only through the left-button binding. The `Agent` cast is guarded with `as`, so a non-interactive agent just skips the callback. With `LineShowOnHit` set, a miss still hides the line and returns early; the new raycast comes before that check, so the behaviour is unchanged.

The tests will cover both paths. For the cursor, a Lua board binds a cursor and counts clicks. The test checks the id is positive and the count is nil before any click. After one click the count is 1 and the view model's `CursorType` is 4. For the guide line, the test switches to the Vive playback device and waits for pad 1. It binds the line with a StraightLine/Pointer3DGraphic method and places the pad 3 units in front of the board, facing it. After a few frames the pad's `LineRenderer` should be enabled with 2 positions. `GetFirstHitPoint` should fall within 0.01 of the board. The line's end point, taken into world space, should match that hit.